MoveToGameObject ignores it when the NavMeshAgent refuses a destination. SetDestination's result is discarded, so an unreachable target leaves the action running indefinitely instead of failing. A target that becomes null also makes the update throw rather than end the action. Graphs need the action to fail cleanly in both cases so they can branch. The 012-g test should also cover the refused-destination case, not only the off-navmesh case.

Right now OnUpdate ends with failure only when agent.isOnNavMesh is false. TrySetDestination calls agent.SetDestination and records lastRequest without looking at the return value. A refused destination therefore leaves the agent with no path and no failure. A null target.value throws on the transform access, and the gizmo drawing does the same. I want TrySetDestination to call EndAction(false) when the target is null or SetDestination returns false. OnUpdate should fail on a null target next to the navmesh check. After a re-request inside OnUpdate, it has to return as soon as the action is no longer running, so it doesn't go on to the path checks after ending. The gizmo guard needs a target.value null check too. Reporting failure inside TrySetDestination seems better than checking at each call site, because OnExecute probably uses it as well.

In the test, SetDestination's stub gets a reachable flag. When the flag is false, the stub leaves the destination alone and returns false. Since OnUpdate now reads isRunning, the test has to stub that query on ActionTask to reflect the task's status. The numeric identifier it registers under is unclear to me, so I'll check it. The test should then put the agent back on the navmesh, make the destination unreachable, reset the status to Running, and call OnExecute. It asserts Failure. The existing assertion that going off the navmesh fails stays where it is.